The giant battle tests carry their own copies of test plumbing that other test classes already have. They have a private helper that posts a form to the server and decrypts the reply, the same as the one in the battle tests. They also hand-roll the whole "start a server on a free port, run the example client against it, clean up" sequence for the nine-creature scenario. Fixes to how the tests talk to the server or run the example then have to be made in several places, and the copies drift apart. The giant tests should use the same shared plumbing as the rest of the suite and keep only what is specific to them.

Right now the giant tests define a static Post that takes a raw URL string. It builds a NameValueCollection from key/value pairs, uploads it with WebClient, and decrypts the enc1/enc2 reply with Crypto.AES_decrypt. BattleTests has an almost identical Post that takes a GameServerProcess instead of a URL. RunWithNineCreatures goes further. It probes a free port with a TcpListener on loopback and launches GameServer.exe through GameRun.Mono with --port and --data. It asserts the first stdout line starts with "GameServer listening". Then it launches Example.exe with --server, --data and a fresh temp --save directory, pipes the input lines in, and waits up to 120000 ms. In a finally block it kills the server and deletes both the save directory and the copied data directory.

All of this is duplication of what GameServerProcess and GameRun already encapsulate for other tests. The two Post helpers differ only in whether they take the URL or the server object, which is exactly the kind of drift I want to stop. So I'm moving one Post into GameRun, taking a GameServerProcess, since every caller already has one. BattleTests and the giant tests will both call GameRun.Post. I prefer this to keeping a per-class helper or adding a shared base class. GameRun is already the static home for "run the game pieces" helpers, and a base class would force an inheritance relationship these test classes don't otherwise need.

For RunWithNineCreatures I want to use GameServerProcess pointed at the prepared data directory, and the existing example-running helper in GameRun. That shrinks the method to preparing the data and then calling those two. I still need to confirm a few things about those pieces. GameServerProcess has to accept a data directory argument. It has to do its own port selection, wait for the listening line, and kill the server on dispose. The GameRun example helper has to create and remove its own save directory and keep a comparable wait-for-exit timeout. If any of those is missing, the behaviour I'm deleting from here has to live there instead, not be lost.

Ownership of the copied data directory is the main subtlety. This test creates it, so this test must delete it, in a finally that wraps the using block. That way the server is disposed, and has let go of its files, before the directory is removed. I also need to check that GameServerProcess given an explicit data path doesn't delete that path itself. Otherwise the second Directory.Delete would throw and mask the real result. Once the hand-rolled code is gone, the System.Diagnostics, System.Net and System.Net.Sockets imports are unused and can go.

No new test is needed. The existing giant and battle tests are the check. They should pass with the same assertions, now going through the shared Post and server/example helpers. The nine-creature scenario should still produce the same example output. Afterwards no stray temp save or data directories should be left behind.